The in-app purchase detail page for a single product does not work. Opening it shows no title, description, download size or buy button, and tapping the button would do nothing because its handler is empty. The button's state is never worked out either, so nothing reflects whether the product is bought, being bought, downloading or has newer content. The page should show the product and offer the right action: buy it, download or update its content, or show that it is already purchased. It should stay current as the purchase or download moves on.

Right now the detail controller only stores the product view model it is given. Both `HandleBuyButtonClicked` and `determineButtonState` are empty. There is also no `ViewDidLoad` that creates the labels, text view and button. The nib these fields would normally come from is not in the bundle, so the views never exist. Other code in the controller, such as `setupUITheme` and `updateUIForButtonState`, assumes those views are there. I also need to check that `updateUIForButtonState` reads `buttonState` the way I intend to set it.

First, I build the page in code in `ViewDidLoad`. The page gets the product's title as its own title and a title label. It gets a description text view, and a download-size label that shows `FormattedDownloadSize` only when the product is downloadable. It gets a system button wired to the click handler. I pin the title label's top to the view with `TopOffsetToProductTitle` and keep that constraint in `titleLabelTop`. Then I apply the theme and compute the first state. I choose code over restoring a nib because the product row is being built the same way, without a nib.

The state logic follows a fixed priority. An in-flight purchase (`IsPurchasing`) wins and gives Purchasing. If the product is not purchased, the state is Buy, or ShowPrice when the helper's `CanMakePayments` is false. After purchase, the order is: an active download shows Downloading, newer content available shows Update, a content version not yet downloaded shows Download, and anything else shows Purchased. Update has to be checked before Download. Otherwise a product whose content was never downloaded but has a newer version would show Download instead of Update. The click handler asks the view model to `Purchase()` for ShowPrice and Buy. It calls `StartDownload` with the product identifier for Download and Update. It does nothing for Purchasing, Downloading and Purchased, so repeated taps cannot start a second purchase or download.

To keep the page current, I subscribe to the view model's `Changed` event in `ViewWillAppear` and unsubscribe in `ViewWillDisappear`. This stops a page that has been popped from staying attached to a long-lived view model, and stops handlers from piling up on re-entry. I also recompute the state on appear, because the download may have moved on while the page was hidden. `Changed` can be raised on any thread, so the handler moves the work to the main thread through the GCD helper in `WelmeBex.Utilities`, which replaces the `WelmeBex.DataStores` import. I should check that this helper is the right main-thread entry point, since the row code uses `NSThreadHelper.PerformUIThreadNow`.

Tests should cover each branch of `determineButtonState` with a view model set to match it. That includes purchasing while purchased, and an update that is available while a download is also active. Tests should also check that a click calls purchase or download only for the states meant to act. Finally, they should check that after the page disappears, `Changed` no longer updates it.